The source and destination trees now use the standard Windows Forms tree view, and the file-system node type has moved onto the standard tree node. The selection model no longer builds, because a node's parent now comes back as a plain tree node rather than our own node type. Everywhere the selection model walks up from a node (finding the top node, marking ancestors as mixed, promoting excluded nodes, matching a source path), it should keep working exactly as before on the new node type.

The selection model climbs the tree in several places: the click handling that finds the top node above `clickedNode`, `MarkAncestorsMixed`, `GetRootNode`, the loop that promotes excluded nodes, and the source-path matching near the end of the class. Each climb assigns `Parent` straight into an `FSTreeNode` local, which was fine while our node type had a typed parent. With `FSTreeNode` probably now deriving from the Windows Forms `TreeNode`, `Parent` returns the base type and those assignments stop compiling.

I want to keep the locals typed as `FSTreeNode`, because the loops go on to use our own members, such as `SetMixedState` in `MarkAncestorsMixed`. So I cast at each assignment from `Parent`. Shadowing `Parent` with a typed `new` property on `FSTreeNode` would be less typing, but which one runs would then depend on the static type, and that is easy to get wrong. Retyping the locals as `TreeNode` would only push the casts further down. A direct cast instead of `as` means a non-`FSTreeNode` parent fails loudly rather than quietly ending the climb. As far as I can tell the trees hold only `FSTreeNode`s, including the stand-alone chains built from paths, though that is worth confirming. Casting null gives null, so the `!= null` loop ends still stop at the root. The check on `excludedNode.Parent.Nodes.Count` needs no cast, since `Nodes` is on the base type.

Outside this class, the callers have to cast `e.Node` before passing it to `ItemExpanded`. A test should check that `GetRootNode` on a deep node and on a root both give the right node, and that checking a leaf marks every ancestor checked and mixed, up to and including the root.